The UMIST flux limiter is computing the wrong limit. It applies the same steep linear bound twice instead of the two UMIST linear bounds, so faces are limited far too hard and the scheme behaves close to upwind. It should follow the standard UMIST bounds so face values keep their intended accuracy.

In the limiter, `umistLimit` starts at 1 and is reduced to the smallest of its candidate bounds in `alpha`, the gradient ratio. The first candidate, `2 * alpha`, is correct. The next two checks are identical copies of `0.1875f * alpha`. That is not a UMIST bound, and it pulls the limit well below the intended curve for any positive ratio below about 5.3. The result is a much more diffusive scheme, with the duplicate making the mistake easy to miss. UMIST's piecewise form uses `0.25 + 0.75*alpha` and `0.75 + 0.25*alpha`, so I am replacing the two broken checks with those two bounds. I am keeping the existing min-by-comparison style rather than restructuring it.

Negative `alpha` still makes `2 * alpha` negative, so the existing clip to zero still gives the upwind value at local extrema. A test should check the limit at several ratios: 0, small positive, 1, large, and negative. The negative case should return zero.